The application has no start of its own any more: nothing builds the core, serves it to remote clients, or answers the remote requests the main window used to handle. It should start from the command line (app root, then an optional VISA address) and offer the core to remote clients as "STFRM" on TCP port 9888. It should answer remote requests for test groups, test selection, offline mode, prompt options, runs, cancels, projects and exit. After a run it should draw the waveform, mask and bar graph images and generate the report, so automated stations can drive it without a window.

Right now this file only holds shared UI pieces: a ChangedValueHandler delegate, the enumMaskEditMode enum and the classes above them. Nothing here is an entry point. Nothing creates a MainCore, registers a remoting channel, or subscribes to the core's OnRemoting* events. Those events probably have no handler at all, so a remote client could connect and get nothing back, or the process would never start in the first place.

The core already exposes what I need. MainCore takes the command-line args, RemoteManager.CoreApp lets the remoting singleton reach it, and the core raises one event per remote request. I'll write a static entry class that builds the core, sets RemoteManager.CoreApp, and registers a TcpChannel on port 9888 with RemoteManager as a well-known singleton named "STFRM". Clients pass in their event sinks, so the server formatter needs TypeFilterLevel.Full. Without it, the callbacks won't deserialize.

The state the main window kept moves into static fields: the selected tags, the selected group name (it starts as the root group's name), and the prompt option (it defaults to CustomPromptAction.Show). Each remoting event becomes a small handler over that state. Available tests come from a recursive walk of the selected group's Tag arrays, and available groups from a flattened tree. Offline mode inverts into AppState.OnlineMode. A load splits the given path into its directory and its file name without extension, and it adopts the returned group only when the load succeeds and the group is non-empty. A run reports an STFException through UserMsg instead of letting it escape into the remoting call.

I use an ApplicationContext with Application.Run rather than a hidden form. Nothing needs a visible window, but the draw control and message boxes still want an STA thread with a message loop. Exit requests arrive on a remoting worker thread, so I post ExitThread through a WindowsFormsSynchronizationContext captured at startup. CloseCore runs after the loop ends.

After all tests complete, I still have to produce images, because the report expects them. For each tag I fetch waveform, mask and bar graph results. Waveforms marked ImageOnly or without points are skipped. The mask draws its three point sets, mask, measured and violations, as x,y pairs over the grid rectangle: a red line for the mask and dots for the rest. The bar graph uses an x range of at least 1, so a single value doesn't collapse the axis. GenerateReport runs even when the run was cancelled.

Some edge cases need care. If the selected group name no longer exists, FindGroup returns null, and GetTestTags returns an empty list for null. A mask whose x or y range is zero would divide by zero in the screen mapping; that needs a look. Renaming PowerAppGUI isn't needed, and no other file changes, but the project's startup object probably has to point at this class. For tests, I'd pin these down: a client reaching "STFRM" on 9888; selecting a group and then listing its tags; selection round-tripping; a failed run showing its message rather than faulting the call; load adopting the project's group; exit ending the loop and closing the core; and one image saved per drawable result before the report is generated.